The INI section and key names for instrument and startup settings are spelled out as string literals wherever they are read or written: "apex", "activeInSearch", "port", "useUsbInterface", and similar names in other classes. A typo in any one of these would quietly make a setting fail to persist. The names should be defined once, next to the INI reader, and every read and write should refer to that single definition.

In the Apex class, the constructor reads activeInSearch, the port name and the USB flag from the "apex" section with ReadBool and ReadString. The option-tab setter writes the same three values back with WriteBool and WriteString. The constructor and the setter each spell out the section and key names as literals, so they only agree because the strings happen to match. Each call is also fully qualified as FenveNor.IniFileModel.IniFile. The Cel35x, Cel24x, Cel63x and Tuff instruments and the startup options in the main form have the same literal names, though they call IniFile by its short name.

I'll put the section names (APEX, CEL_35X, and so on) and the shared key names (ACTIVE_IN_SEARCH, PORT, USE_USB_INTERFACE) as constants on IniFile itself. That way each name is defined once, and a misspelled constant fails to compile instead of writing to a stray key. I'm not giving each instrument class its own private constants, because "activeInSearch" and "port" are shared across sections and keeping them in one place prevents drift. In Apex I'll use the short IniFile name the other instruments already use. That probably means checking that a using directive for FenveNor.IniFileModel is in scope.

The constant values must stay exactly the old literals, case included, or existing users' saved settings would be lost. The defaults stay as they are: false for activeInSearch, DEFAULT_PORT for the port name, and true for the USB flag. A test should write each Apex setting, build a new Apex, and check that the values come back. It should also check that a hand-written INI file using the old names is still read correctly.